The folder-contents access-right constants (READ, WRITE, DELETE, ADMIN) are defined with explicit integer casts of the matching RepositoryItemRights values. The casts add noise and can draw redundant-cast warnings. The constants should read cleanly with the same values.

Right now each of the four constants in this class in com.renvonix.admin.secureObjects is set to the matching RepositoryItemRights member with an explicit (int) cast. The comment says these values define possible access-right sets for a folder's contents, separate from the folder's own static rights. No other file changes alongside this, so RepositoryItemRights probably already exposes these members as int constants. That would make the cast a no-op and likely the source of redundant-cast warnings. I should confirm that before relying on it. If those members were enum values instead, dropping the cast would not compile.

I am keeping the constants tied to RepositoryItemRights rather than writing literal numbers, so the two sets cannot drift apart. The constants stay const int, so callers are unaffected. A build should confirm it compiles. A small test should pin that READ, WRITE, DELETE and ADMIN still equal their RepositoryItemRights counterparts.